Accounting entries that the system writes for a bill never carry a posted state. Today every entry row is saved as unposted, even when the bill itself has been posted to the warehouses. This happens whether the bill comes in through the plugin path or through the entry-bond screens, and it happens on both new and updated entries. As a result, users must post these entries by hand, and reports that filter on posted entries leave them out. Entries generated from a bill that is posted to the warehouses should be stored as posted. Entries created in other ways should keep their current behaviour.

Right now ArbPluginEntryBonds builds its insert into EntryBonds with Number, GUID, Date, DateTime, Notes, CurrencyGUID, CurrencyVal, IsEntryStart, IsOffline, ModifiedDate and UserGUID. The update writes the same set, apart from Number and GUID. IsPosted is never named in either statement, so a new row gets whatever the column defaults to, and an update leaves the stored value alone. The bill-saving code that calls addEntryBonds and updateEntryBonds already knows whether the bill is posted to the warehouses (isPostedWarehouses). It just has no way to pass that on.

I could add a bool parameter to both methods. They already take a long positional list, though, and every other caller would then need editing. A public isPosted field that defaults to false is less intrusive. The bill code can set it with an object initializer, and any caller that does not set it probably still writes false, as before. The one real change for those callers is that IsPosted is now written explicitly, so an update through this class resets it to false rather than leaving the stored value as it was. Those call sites still need a look. In the bill path I will set isPosted from isPostedWarehouses on both the add branch and the update branch. That way, posting or unposting a bill later flips the entry along with it, instead of leaving a stale value in place.

The same gap exists in the other places that write EntryBonds. The bonds form's insert should take IsPosted from the pattern's IsAutoPostingAccounts, which means reading that column when the pattern loads. The entry screen's insert and update should take it from its IsPosted checkbox. While I am in the bonds form, editTotalFinal also needs fixing. It is bound to TotalNet but gets filled through setPrice, even though it is a hidden-value field. It should bind to Total through qry and be filled with setValueHide.

For tests, I want four cases. A bill posted to the warehouses creates an entry with IsPosted true. Unposting that bill and saving again updates the same entry to false. A plugin call that leaves the field unset writes false on both insert and update. Every insert and update path still sets IsOffline, ModifiedDate and UserGUID as before, and IsEntryStart stays false.